Member audit records don't line up with the audit log's action vocabulary. The log's actions now share names with the UI's filter options: Create, Update, Delete, Login and the others. Inviting a member, changing their admin role, or deleting them should record the matching generic action, so these events appear when someone filters the audit view by create, update or delete.

ServerMembersService writes its audit entries with AuditAction.ResourceCreated, ResourceUpdated and ResourceDeleted, for invite, admin grant or revoke, and delete. The audit service's MapAction now pairs each UiAuditAction with the log action of the same name, and Create, Update and Delete are among them. The Resource* names have no place in that scheme. If they are kept, member events would probably stay outside every UI filter, or fail to compile if those members are gone. The simplest fix is to switch the three calls to AuditAction.Create, Update and Delete. The resource type "member", the id and the detail text stay as they are. The detail text already says whether it was an invite, a grant, a revoke or a delete, so the finer distinction isn't lost.

I should search the rest of the project for other uses of the old Resource* or *Requested names, because any remaining ones would break the same way. A test should invite, toggle admin and delete a member, then query the audit service with the Create, Update and Delete filters. It should assert that each event comes back with resource "member" and the expected detail.